The private helper behind the hierarchical key multi-value `HkmvGet` lookup has a misspelled name, `HkvmGetInernal`. It transposes "mv" and drops a "t" from "Internal". Because it does not match the public `HkmvGet` family, it is hard to find when searching and reads as careless. Please give it a name that matches the public method's naming, with no change in behavior.

Right now `HkvmGetInernal` builds a `HierarchicalKeyMultiValueWithFullMetadata` for a key. When depth allows, it calls itself for each child using `$"{key}/{child}"` and `depth-1`, and passes along `limit`, `valuesToReturn`, `skipCache`, the correlation id and the remaining key. The async wrapper wraps its result in `Task.FromResult`. The only problem is the name. It swaps "mv" for "vm" against the public `HkmvGet`, and "Inernal" is missing a letter. So a search for `HkmvGet` misses it, and a search for "Internal" misses it too.

I'm renaming it to `HkmvGetInternal` and changing every call site: the recursive call inside the children projection and the call in the `Task`-returning method. The synchronous `HkmvGet` overload below probably calls it as well, so I need to check that one and any other references in the project. The method is private, so nothing outside this class can depend on the old name. No arguments or logic change. Existing tests that run `HkmvGet` with depth greater than 0 should still pass and already cover the recursive path, so a compile plus those tests is enough.